Kernel module functions invoked from JSON arguments fail or misbehave when the argument types don't match exactly. A string parameter given a number or boolean throws. Long, decimal, Guid or enum parameters receive an unconverted value instead of the declared type. Arguments should bind to the declared parameter type.

When binding JSON arguments to method parameters in KernelModuleMapping, the string branch calls val.GetValue<string>(), which only works if the node holds a JSON string. A caller passing 42 or true to a string parameter gets an exception. The catch-all branch for other value types hands over val.GetValue<object>() with no conversion, so a long, decimal, Guid or enum parameter probably receives a JsonElement or some other mismatched object. Reflection invocation then fails or binds wrongly.

For strings, I keep the exact string when the node is a JsonValue holding one (TryGetValue<string>). Otherwise I fall back to val.ToString(), which gives the JSON text for numbers and booleans. For the remaining types, I deserialize the node into param.ParameterType with JsonSerializer.Deserialize and JsonHelper.DefaultOptions. That reuses the project's converter settings, and I should confirm those handle enums as names or numbers as callers expect. Tests should cover numeric and boolean input to a string parameter, plus long, decimal, Guid and enum parameters.